Saving a record whose image or transcription field is empty crashes the audit logging. When the audit entry for a changed field is built, a missing image or translation value throws a null reference exception. That aborts the save instead of recording the change. Audit logging should handle an empty value by logging it as an empty string, so users can clear or leave these fields unset without the operation failing.

In the audit paths where a new ClsAudit_logs entry is built after an act is stored, log_new_value is set by calling image.ToString() and trans.ToString() directly. Both values can evidently be null when the user has not supplied an image or a transcription. Calling ToString on them then throws before logs.Add runs. The same pattern appears in two parallel blocks, probably one for insert and one for update, so all four assignments need the same guard. The other fields set on tmp_log (log_act_key, log_act_type 1, log_user_id from ClsValdaren_db1.auditUserId, log_time) stay untouched.

For image I keep a conditional that checks for null before calling ToString, since its type may not be a string. trans looks like a string, so a null-coalescing fallback to "" is enough and drops the redundant ToString. I log an empty string rather than skipping the log entry or storing null. That way the audit trail still records that the field was set, and any consumer reading log_new_value is probably spared a null. I should still check whether the old-value side of these logs has the same issue. A test should save an act with a null image and a null transcription through both code paths. It should confirm that no exception is thrown and that the log entries carry "" as the new value. It should also confirm that non-null values are still logged as before.